Tidy up two spots in the loops display code that read badly without changing behaviour. The limit-line setup has a conditional on the vertical curve's scale type whose two branches give the same value, and its comment has to explain that. The trend-loop buffer copy goes through throwaway locals with names like vv, hh, xx and yy. Both make the drawing code harder to follow and to review, and what is drawn must stay exactly the same.

In the limit-line loop, y1 is set by a ternary that checks whether MyVerticalCurveBuffer.myCurveScaleType is CurveScaleType.Symmetric, and both branches give baseLineY. The comment above it admits that both branches match, so the lines always run from the top down to the base line. I can simply set y1 to baseLineY and keep a shorter comment with the same meaning. I'm not adding a real symmetric-scale case: nothing in this code says what that case should be, and this is cleanup, not a behaviour change. The Pasvlimit handling right after it stays as it is.

In the trend-loop copy, each value from MyVerticalCurveBuffer.bufferValues and MyHorizontalCurveBuffer.bufferValues goes into a local and then straight into vertTrendVals or horizTrendVals. I'll pass the buffer element straight to Add. The order is kept: the i == 1 case still adds element i - 1 before element i, and vertical still comes before horizontal. The types stay float, so nothing is converted differently. No other code should depend on these locals, since they are scoped inside the loop. A test, if there is one, should check that the trend lists get the same sequence as before, including the extra leading pair when i is 1, and that limit lines still start at baseLineY for both scale types.